The private enumerator class over the custom document properties is named "PropertyEnumenator", which is a misspelling. It should be spelled correctly so the code reads cleanly and searches for "Enumerator" find it. Enumeration behaviour must stay exactly as it is.

The collection is itself a CustomDocumentProperties and hands out a private nested IEnumerator<DocumentProperty> named PropertyEnumenator. Its constructor takes the collection itself. Both the generic GetEnumerator and the explicit System.Collections.IEnumerable.GetEnumerator construct a new instance per call, so each caller gets an independent enumerator positioned before the first property. The only problem is the misspelled name. I am renaming the class, its constructor and the two construction sites together and leaving the enumeration logic and the comment about independent enumerators alone.

Because the class is private and nested, nothing outside this type can refer to it. The rename should not break callers or change any public surface. I will still search the project for the old spelling in case it appears in comments, docs or reflection strings. No new test is strictly needed, but an existing enumeration test, if there is one, should still pass: iterating yields every property, and two GetEnumerator calls stay independent.